Several test classes each carry their own copy of a small helper that hands a business object the open connection and sets it to the SQL Server data path. Some name it Obj and one names it Col. One shared helper should replace the copies, so a change to that setup is made in one place.

In BHMFolioTests there is a private generic Obj that sets DBWork to the connection and DataIOMethod to a private readonly SQL field holding dbIOSQLServer. GiaoDichNhaHangTests has the same pair. BLFOPhong05Tests has it under the name Col, using a SQL field it has somewhere. These copies can drift apart, and that is the reason to merge them. The TestDb module already gives out the open connection, so it is the natural home for a public Obj. With it there, callers keep writing Obj(cn, …) with no change.

In this file I delete the SQL field and the private Obj. Calls to Obj should then bind to the module function. I still need to check that nothing else here reads SQL. In the other test files, Col gets renamed to Obj at each call site. Since this change only moves code, there is no new behaviour to test. The existing tests still compiling and passing is the check that every object still gets the SQL Server path.